A dependent record that is newly created, or partly filled in from the server, has null in every text field it leaves unset, such as names, relationship, address parts, phone and SSN. Anything that reads, binds or serializes those fields must check for null first. A fresh dependent should start with empty text in each of these fields, so the dependent screens and the new phone tests work without null surprises.

This dependent model class has int and bool members with usable defaults. IsActive even starts as true. Every string property, though, from FirstName through SSN, is a plain auto-property, so it starts as null. Any caller that creates a dependent and then concatenates, trims, compares or binds these fields is probably handling null or breaking on it. The same likely goes for JSON that leaves a field out. The simplest fix is to give each string property an initializer of "" in the class itself. The other option is to guard every consumer, which spreads the null handling around. I leave BirthDate as a nullable DateTime, because no date is a real state there, unlike empty text.

One edge case remains. A payload that sends an explicit null will still set the property to null, so this covers only fields that are never assigned or never sent. Code that checks for null to mean "never entered" should still behave, but it is worth a look for any place that tells null apart from empty. A test should pin down two things. A new dependent should report empty strings for all of these fields. Walking the dependent flow on the test phone should not hit a null reference.